Once a person is visible, a record that sets their visibility to MEMORIZED is ignored. Only NONE gets through. From any state a person should be able to move to NONE or to MEMORIZED, and any other value should still be refused. Without this, remembered people never show up as memorized.

In `PersonAccessibleChange.OnChange`, a person whose `Visibility` is `LeVisibility.NONE` takes any value and the method returns true. Otherwise it only accepts the new value when that value is `LeVisibility.NONE` or the literal `4`. The doc comment repeats the "4", so the number was intended as MEMORIZED. But a record of "3" is what should yield `LeVisibility.MEMORIZED`, so the literal doesn't match the constant. A person already at 2 therefore can't be moved to memorized, while a bare 4 would be accepted. The fix is to compare against `LeVisibility.MEMORIZED` by name instead of a hard-coded number, and to update the comment to match. The NONE branch and the false return for other values stay as they are.

A test should build a person and step them through the changes. Moving from NONE to 2 succeeds. Going from 2 to 1 returns false. Going from 2 to 3 succeeds and leaves `Visibility` equal to `LeVisibility.MEMORIZED`. Going back to 0 succeeds. Other uses of the literal 4 for visibility probably need a look too.